On a board below B.0, the GSM operator and balance fields and the security-console controls must stay unavailable after a device read, even if an operator was already chosen beforehand (for example, from an opened file). The read should clear that stale operator rather than carry it over or re-enable those fields.

The existing test for boards below B.0 reads the device from a fresh window and then checks that comboBoxOperator1, textBoxBalance1, comboBoxOperator2 and textBoxBalance2 are disabled while textBoxApn1 stays enabled. Because the operator combo starts out untouched, that test cannot tell a correct read apart from one that simply never changed anything. The real case is a user who opens a file with an operator such as МТС set and then reads an old board. There, the read has to reset the operator and leave the limited fields disabled. If the value is kept, or the controls are switched back on from it, the user sees settings the board cannot handle.

I will make the test reproduce that state by choosing index 1 in comboBoxOperator1 before calling ReadDevice. The existing assertions then check that the fields remain disabled after the read, and the comment records that the read resets the chosen value. The B.1 part, in the same window, should still bring the fields back. Whatever code applies these limits during a read probably needs a look, so that it runs after values are loaded and not only when the page is first shown.